The single-array overloads of SendPort and TSendPort wrap their argument in a local list called sP34SList. The name means nothing and makes the methods hard to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

Both SendPort(byte[] data) and TSendPort(byte[] data) do the same small thing. Each builds a new List<byte[]>, adds the one array it was given, and passes the list to the list-taking overload of the same name. The local is named sP34SList, which says nothing about its contents and reads like noise next to the data parameter. I'll rename it to dataList in both methods. That matches the parameter it wraps and fits the other clarity renames I'm doing across the serial-port code. I'm not going to merge the two wrappers or swap in a collection initializer. That would add risk for no gain when the goal is readability alone.

The name is local to each method, so no callers are affected and nothing outside these two bodies needs to change. The calls still go to the list overloads, and the list still holds only the one array passed in. A test should confirm that sending a single array through each overload gives the same outcome as calling the list overload with a one-item list holding that array.